Some local names and constants in the Xero OAuth2 services are misleading or misspelled. An OleDb command is called Com1. CLSID constants are spelled CLDID, and one says "Trcking". A tenant lookup stores its result in a variable named contactGroup. Fix the names so the code reads correctly and is easier to maintain.

In the token data store, the code opens the connection and builds an OleDbCommand called Com1. It sets the SELECT against STARXeroToken and calls ExecuteReader on it. The name gives no hint of what the object is, so I'm renaming it to cmd in the four places it appears. The connection, the query text, the reader, and the comment about reading only the first row all stay exactly the same. This is a local variable, so nothing outside the method can depend on it.

The same cleanup covers the other names. The tenant collection's _GetItem uses contactGroup, which looks copied from another collection; it becomes tenant. The line item and tracking CLSID constants get the correct spelling. Those constants are public, so I still need to search for every reference to XeroLineItem_CLDID and XeroLineItemTrcking_CLDID and update them, or the build breaks. Behaviour shouldn't change, so a successful build plus the existing tests should be enough.